Code that works with project and file paths is full of casts that do nothing: a `FilePath` is cast to `DiskPath` before reading its `Root`, `Directory` or `AbsolutePath`, or before comparing it to null. The same pattern shows up in the component loader, the MCP client, the HTML report, build-message output and the MSBuild integration. These casts clutter the code and suggest a conversion that doesn't happen. They should go everywhere, and behaviour should stay exactly the same.

In the component load-time manipulator, the constructor casts `ProjFilePath` to `DiskPath` to get the project's drive root and directory. `GetFilePathsRelativeToProjectDirectory` casts each converted path before its null filter. `AddComponentMember` casts the member's path before comparing its root with `_projectDiskDrive`. The long-path check casts before calling `Path.GetFullPath` on `AbsolutePath`. As far as I can tell, every member used here is reachable from the `FilePath` reference itself. Other call sites also cast a member to `SnapshotComponentMember` or a timing field to `long`, which suggests those casts are redundant too. So I want to drop the casts rather than add helper overloads or wrapper properties, which would only move the noise somewhere else.

The risky spots are the null checks and the root comparisons. If `DiskPath` defines its own equality operators or a user-defined conversion, then `(DiskPath)f != null` and `f != null` could mean different things. I still need to check that before relying on this. The same applies to comparing `Root` against `_projectDiskDrive`: the types must line up so the comparison stays a value comparison. I'm not touching the existing note that a missing `BuildXml` leaves `_inMemoryImportFilePaths` null. Tests should pin down three things: entries that fail to convert are still dropped, members on a different drive root are still skipped, and the too-long path handling still catches `PathTooLongException`.